Perimeter builders in RalroTia.Perimeter each name edge and corner directions with their own EMathDirection vocabulary: Incremental/Decremental here, Left/Right, X/MX and Top/Bottom elsewhere. The same geometric side is spelled differently from file to file, and the words often contradict the geometry (Left picks the top edge, for example). That makes the dispatch hard to read and easy to get wrong. Every perimeter type should use one sign-based vocabulary for directions, and each type should still choose the same edge or corner it chooses today.

This corner builder reads EdgeX and EdgeY together. Incremental/Decremental on X and Y pick the corner: X Incremental with Y Decremental is top-left, both Incremental is top-right, both Decremental is bottom-left, and X Decremental with Y Incremental is bottom-right. Other perimeter classes put the same idea into Left/Right, X/MX or Top/Bottom. The meaning is always a sign along an axis. I'm settling on Positive and Negative everywhere, because that states the meaning without suggesting a screen position. Reusing any one of the current names would keep a misleading word in the other files.

The risk is inverting a mapping by accident, so I map old names to new ones mechanically. Incremental, Left, X and Top become Positive. Decremental, Right, MX and Bottom become Negative. With that mapping the four corner tests keep their current selections and the null checks stay as they are. The enum itself has to change, and any other code that sets or compares Direction still needs a look, including serialized values if directions are persisted. Tests should pin down all four sign combinations for corners, including both mixed-sign cases. They should also check the four single-edge cases per model type, and that null is still returned when both or neither edge is set.